The doctors module can only look up doctors whose names start with the typed text, list them by name, rename them, and show statistics and last visits. Users also need to find a doctor by any part of the name, add new doctors, set a doctor's telephone, and export the doctor list to Excel, so the doctors screen can do this work without database edits.

Right now IDoctorsBLL offers GetDoctorByNameStartWith with only a name. It passes that name straight to the KO_GetDoctorStartWith procedure, so a search matches only prefixes. The interface has no way to create a doctor, no way to set a telephone, and no export. I'm adding a SearchMode integer to the start-with lookup and passing it through to KO_GetDoctorStartWith. That means the procedure's mapping has to accept the new argument, which I still need to check. Mode 0 keeps prefix matching and 1 matches anywhere in the name. Callers that omit the mode should keep today's behaviour.

Then come CreateDoctorName and UpdateDoctorTelePhone, each taking the acting UserId so the creator is recorded. The telephone update follows UpdateDoctorName and returns an empty response when the ID is unknown. GetDoctorByNameForExcel reuses GetDoctorByName and returns a FileDto built with the NPOI exporter. Tests should pin down several things:
- prefix search misses a mid-name match, but SearchMode 1 finds it;
- a created doctor stores its name and Created_by;
- the phone update persists;
- the workbook holds the ID and name columns.